Starting a card battle against a chosen victim loads the Battle scene and records PvP history, but the player's blood point is apparently not being spent and the victim is not shielded. Starting that battle should cost one blood point and shield the victim, and both should persist on the server.

When CardCollectionsManager sees the pvp_newHistory state, it switches to pvp_pause and calls CreateNewPVPHistory, so the history and battle load happen once. The blood point cost and the victim's shield probably belong to BattleForCardsPanel.LoadBattle, which re-checks bloodPoints_current against Values.bp_pvpCost. That is an instance method on a panel that, per my reading, no longer exists by the time this state is handled. So the cost and the shield most likely never run. I'll make LoadBattle static and call it there with my_player.chosenVictim. It goes after the state is set to pause and before the history is created, so the next frame can't charge twice or shield twice. This is simpler than keeping the panel alive.

In the existing CardsTests flow, after Battle loads, the test should check three things. Blood points fall to four, since the seed's four are refilled to five and one is spent. The saved p_rowan record holds bloodPointsCurrent of 4. The victim's saved record carries ShieldedUntil.